The test that checks a data reader releases its connection on close only exercises the plain-text form of GetDataReader. The overloads that take a NameObjectCollection or an array of SqlParameter could leak pooled connections and nothing would catch it. I want every GetDataReader form covered, each shown to give its connection back when its reader is disposed, so a pool of one connection never runs dry.

Right now ClosingTheReaderClosesItsConnection builds a DBFactory whose connection string caps the pool at one connection with a 3 second connect timeout. It opens a reader twice in a loop with the unparameterised GetDataReader. If disposing the reader did not close its connection, the second open would wait for a free pooled connection and time out. That is a good probe, but it only covers one overload. The NameObjectCollection and SqlParameter[] overloads probably build their command and connection along separate paths, so each one needs its own check.

I will keep the same single-connection factory and run a sequence of reader-producing delegates, one per overload, over that pool. Each delegate uses a filter on age 35 against two seeded users, ann at 30 and bob at 40, and the test asserts the first row is "bob". That also proves the parameter reached the query, because a dropped parameter would not quietly return the same row. The text form uses a literal 35 so it matches the other two. Any delegate after the first will hang and fail if an earlier form leaked its connection. The test needs System for Func, and I am renaming it to say it covers every form.